Test scripts that click a button which opens a new screen have to insert "wait 0.1" before clicking anything on that screen. Without the wait, objects that were just activated have not run their Start yet when the next click lands. A click, and a slider set, should act the way a real player's input does: inside the next frame, after pending Starts have run. Then scripts can chain clicks directly.

Right now `Player.Click` fires the interaction immediately. That is either `button.onClick.Invoke` wrapped in `Engine.Guard`, or `OnMouseDown`/`OnMouseUp` sent to the target. Only after that does it call `Engine.Step(FrameStep)`. `SetSlider` works the same way, assigning `slider.value` under Guard before stepping. As a result, when a previous click has just activated a screen, the next click reaches components whose Start has not run. Scripts hide this with "wait 0.1". A real player's input arrives during a frame, after that frame's pending Starts. The fix is to have `Engine.Step` take an action and run it inside the step after Starts, probably with the same guarding that `Engine.Guard` gave. That is why I drop the explicit Guard calls. `Engine.Step` needs that overload, and that part still needs a look.

Some checks still happen outside the step. The target lookup and the slider's "no slider" check stay outside. I parse the slider value before stepping, so a bad number fails outside the frame. The interactable check moves inside the step and writes `result` from within the closure. This works only if Step runs the action synchronously before returning, and that needs confirming. The tests then drop "wait 0.1" after SpaButton and DressupButton. The Spa test moves its SpaPrev/SpaNext interactable assertions to after the first trigger click and wait, probably because those buttons' state is only settled once the screen has stepped. A test should pin down that a click chained right after opening a screen still lands on the newly started objects.